The ZIP record interface that the extra-field code relies on is being renamed along with its members. The same goes for the general-purpose flag and host-system enums, and for the enum that holds strong-encryption flags. The entry classes have moved to the new names, but the extra-field set still uses the old interface and member names, so the project no longer builds. The extra-field code needs to follow the new names and keep exactly the same parsing and validation behaviour: Zip64 layouts, Unicode/time tags, padding, and strong-encryption header reading.

The extra-field set keeps a reference to its owning record, typed as `IZipRecord`. It asks that record a few things. `IsCentralHeader` decides whether the Zip64 field uses the central-directory layout or the local-header layout. The same flag decides whether `EmptySpaceLength` may be set and whether the time setters may add a missing timestamp slot. The 32-bit `UncompressedSize`, `CompressedSize`, `LocalHeaderOffset` and `DiskNumberStart` values decide which 64-bit values the Zip64 field carries. Both `ZipEntry` and `ZipEntry2` now implement `IZipEntry`, whose members are `IsEntryValid`, `UncompressedSizeLow`, `CompressedSizeLow`, `HeaderOffsetLow` and `DiskNumberValue`. The old references in this file no longer resolve, so it fails to compile.

The cause is a naming change and nothing else. The fix is to retype the `record` field, the private and public constructors, and the `CloneExtraFields` parameter to `IZipEntry`. Every member access then moves to its new name. I want a one-to-one mapping here and no reinterpretation. I could also add a local adapter that keeps the old names, or leave the old interface in place as an alias. Both would keep two vocabularies alive, and the entry classes already implement only the new interface, so neither helps.

The name `IsEntryValid` is unclear for what it stands in for here. At every call site it has to mean "this record is a central-directory header". That is how the Zip64 branch chooses between the central-directory handling (accepting 28-, 24- and 4-byte layouts before applying the per-field order) and the single-value local-header case. It is also how the time setters and `EmptySpaceLength` decide whether a header may grow. I still need to check that both `ZipEntry` and `ZipEntry2` return the same value they used to return for `IsCentralHeader`. If either one now returns something else, the local-header restrictions change silently. I will keep the conditions and their polarity exactly as they are, including the negated ones in the setters.

The saturation checks need the same care. Each 64-bit size is expected only when its 32-bit counterpart equals `uint.MaxValue`, and the disk number is expected only when it equals 65535. The fixed read order stays as it is, as do the rule that leftover size must reach zero and the "Corrupted extra field" exceptions. The single-value local-header case also keeps its behaviour. One saturated size takes the value. Both saturated is an error. Neither saturated is accepted only if the value repeats a 32-bit size. The new `...Low` members have to return the raw 32-bit header fields, not resolved 64-bit sizes. If they returned resolved sizes, these comparisons would never see saturation. That is worth checking in the implementations.

In the strong-encryption field, the flags type changes from `EncryptionInfo` to `ArchiveEntryKind`. The value is still a direct cast of the `UInt16` read after the bit length, and the remaining bytes are still skipped by `size - 8`. Any consumer of `StrongEncryptionExtraField.Flags` elsewhere probably has to move to the same type. Its enum values should line up with the raw header bits, because the cast does no mapping. Other files also switch `GeneralPurposeFlags` to `EntryFlags`; this file does not touch those enums directly.

For tests, building the project is the first check. Beyond that, I want round-trip cases that pin down behaviour. A central-directory entry with a 28-byte Zip64 field should parse. A central-directory entry whose saturated sizes are each followed by eight bytes should parse. A local header with a leftover byte count should throw. Setting a creation time on a local header without that slot should throw the "Creation date is not present" error, while doing the same on a central record should add it. Setting `EmptySpaceLength` on a local header should still be rejected. A strong-encryption header should report the same algorithm, bit length and flag value as before.